This file has a small readability wart in how ClientBatterySnapshotProvider waits for the stdout and stderr readers after the child process exits or is killed. The temporary it uses for the combined reader task adds nothing. It belongs to a wider tidy-up pass, and behaviour must stay exactly as it is.

At present the code builds Task.WhenAll(stdoutTask, stderrTask) into a local named all and then awaits all.WaitAsync with a two-second timeout on the next line. The local is used only once, and it sits between the kill block and the comment that explains the timeout. So the comment ends up separated from the line that builds the combined task it describes. I am inlining the WhenAll into the awaited expression. The comment then leads straight into the one statement it explains. This matches the other cleanups in this pass, such as dropping redundant casts and replacing magic numbers and unclear names, all of which leave behaviour alone.

The semantics stay identical. It is the same combined task, the same WaitAsync timeout and the same ConfigureAwait(false). A timeout still throws into the existing catch, and the canceled handling after it is untouched. No test needs changing. The existing tests for a killed process, for readers that hang past the timeout, and for partial output should pass without modification.